When a node carries several verify rules and one of them has only a start and no end, every later verify rule on that node skips its range and uniqueness checks. A sensor with a rule wanting addresses 5 to 9 then accepts address 1 silently. Each rule should be checked on its own terms, so that a bad address is reported.

In the verify-rule loop, bHunter controls whether the end, uniqueFor and scope values are read and the range and uniqueness checks run. Its existing comment says it is never reset between properties. So once one rule lacks one of those keys, the flag stays cleared and every later rule of the node skips its own checks. Rules coming from the application XML, like Verify_rr20005 with only "Start/1", are enough to trigger this. The fix is to set bHunter to true again once a rule's start value is read (iStartingValue != int.MinValue). A rule that lacks end, uniqueFor or scope then skips only its own checks. I'm keeping the flag rather than restructuring the loop, because the per-rule logic around it can stay as it is. I'll also rewrite the comment so it matches the new behaviour.

The test gives EN_SENSOR two rules: a start-only Verify_rr20005, then Verify_rr20011 with Start/5, End/9 and NULL uniqueness settings. It runs CheckForCorrectValues on the first node of bus 1. The second rule's lower-limit message (resource 20011, " -> ", resource 90071, " \"5\".") must appear, because the test says the node's address is 1, below 5.